Asking the server for a ride ghost or a duel ghost does not reliably tell the caller when no ghost comes back. When the ride or duel does not exist, the server refuses the request, or no server has answered yet, the callback may never run, may throw, or may report success with bad data. The caller should always get a plain failure with no data, so the game can move on.

In PHPBinding the ghost callbacks log output.Length without checking for null, so a failed request with no bytes throws inside the callback before the caller is told anything. The three-argument level ghost path only checks whether text is empty and ignores succeed. The duel ghost path (probably the one near the car-settings split) checks only text.Length > 0 and never calls onFinish when that is false. When text has no '*', IndexOf returns -1, so textSize becomes 0, the whole output is copied as "car settings", and text.Substring(0, textSize - 1) then throws. I will guard every output.Length log with a null check. Both ghost parsers will require succeed and a '*' in text, and otherwise call onFinish(false, string.Empty, null). Patching only the symptom that throws would still leave the silent and false-success paths.

The test should cover three causes, each expecting "False True" from GetLevelGhost and GetDuelGhost. The first is unknown ids. The second is a changed Server.SecretKey, which makes the server refuse. The third is ActiveServerAddress set to null by reflection. The data-only GetLevelGhost overload should also hand back null. The test must restore the key and the address in finally blocks so the other online tests are not disturbed.